Virtual tour links that an agent saves on a listing do not appear when the listing is opened again in the editor. The virtual tour URL fields and their "show online" boxes come up empty, even though the link is stored. If the agent then saves again, the tour can be lost. The editor should show the virtual tours that were saved, in their slots, so that a plain re-save keeps them intact.

Right now the loader fills virtual tour slots 1 to 4 by taking, for each ListingMediaOrder from 1 to 4, the first listing media whose Media.MediaType is MediaType.VirtualTour. It then pulls MediaUrl and ShowOnline from that item. The save path, going by the comment I'm fixing and the test I'm adding, writes these tours as MediaType.VirtualTourLink. The load never finds them, so every slot reads as empty. The save and the load disagree on the media type, and the load side is the one that's wrong.

The fix is to make the four queries match VirtualTourLink. I'll leave the order-based slot mapping alone, and the rule that an item of another type at that order leaves the slot empty. The 3D tour and the video still each take their own type at order 1, so they can go on sharing order 1 with the first virtual tour. Changing the save to write VirtualTour instead would be worse. Rows already stored as VirtualTourLink would go unread, and other readers of that type may depend on it, though I'd still want to check that. Any records actually stored as VirtualTour would stop loading after this. That is probably rare, but it's worth a quick check of the data.

The test should load a listing that has a VirtualTourLink at order 1. It should assert that txtVirtualTourURL1 holds the URL and that chkShowVirtualTourOnline1 is checked. Then it should save and confirm the stored media at order 1 is still a VirtualTourLink with the same URL. That pins down the full load-then-save round trip.